If the settings file contains a blank line or a line with no equals sign, the app shows an error dialog and closes its window at startup. Such lines should be skipped quietly, and every valid setting after them should still load.

The loader walks the settings lines and takes each key with Substring(0, lines[row].LastIndexOf('=')). A line without '=' makes LastIndexOf return -1, so Substring throws. That failure probably ends up as the Resources.Error dialog, after which the form closes, as the current test expects. A blank line fails the same way. The simplest fix is to check IndexOf('=') at the top of the loop and continue for lines without '='. Before continuing I must still increment row, because row both indexes lines and keys dict, and it would drift out of step otherwise. Filtering lines before the loop would work too, but it changes which index each entry gets. A guard inside the loop keeps the existing indexing intact.

The old test, which expects the error, gets replaced. The new one puts a bare SET_DEFAULT_TIME and a blank line ahead of LOOP_AUDIO=1, SET_DEFAULT_MESSAGE=1 and DEFAULT_MESSAGE=起きて. It should check that no modal appears, that the form stays visible, that loopcheckbox is checked and that MessageTB holds the non-ASCII message, which shows that parsing carries on past the skipped lines.